The file and directory access-rights helpers in the security code no longer compile, because the framework's trace log now lives as one static class in the framework's root namespace rather than in its own namespace. They should build again and keep logging a warning, and returning false, when access rights cannot be set.

Right now the file imports the old ALLATO.Framework.Log namespace and calls Log.Log.LogException, naming the namespace and then the class, with TraceTag.Application written unqualified. Now that the log is a static class in ALLATO.Framework, with TraceLevel and TraceTag as nested enums, that import points at nothing and the double-qualified call no longer resolves. I could spell out Log.TraceTag.Application and Log.TraceLevel at every use, as PathHelper does. A using static on ALLATO.Framework.Log is the smaller edit, though. It brings the nested TraceTag and TraceLevel into scope, so the enum references and the type of argFileExceptionTraceLevel, probably TraceLevel, stay as they are. The call then becomes Log.LogException, which resolves through the enclosing ALLATO.Framework namespace.

I still need to check that nothing in ALLATO.Framework.Security declares its own Log or TraceTag, which would shadow these. Other callers of the old namespace probably need the same edit. A test should force the access-rule update to fail, for example on a path that does not exist. It should then confirm the helper returns false and writes the warning text with the path at the given level.